Several source files carry `using` directives for namespaces they no longer reference. Among them are Infragistics UI namespaces, `Componentizer`, `Wizard`, `Ingredients.Files` and `Utilities`. These clutter the files, hide which dependencies are really in use, and make it harder to drop unused assemblies later. Remove the dead imports without changing any behavior.

This file imports `TELTANEX.VALRIBEX.Componentizer`, `TELTANEX.VALRIBEX.Utilities`, `TELTANEX.VALRIBEX.Wizard`, `Ingredients.Files` and `Infragistics.Win.UltraWinExplorerBar`. Nothing in the code body appears to use them. The imports that are still needed stay: Foundation, Components.Interfaces, Controls, Controls.UtilityForms, Storage, and the `MenuItem`/`UserControl` aliases. Other files have the same kind of leftovers, such as `Infragistics.Win`, `Infragistics.Windows.Ribbon` and `Infragistics.Windows.DockManager`, so I'm sweeping them together rather than one at a time. I'm only deleting directives, not reorganizing them. That keeps the change trivially reviewable.

The edge case is name resolution. Dropping a namespace could leave a type unresolved. It could also change which type an unqualified name binds to, for example if `MenuItem` were ambiguous across WinForms, WPF and Infragistics. The aliases already pin that, but I still need to check that every removed namespace has no extension methods the file relies on. The test is that the solution builds cleanly with no new errors or warnings.